When a library import finishes or its coverage is refreshed, the app kicks off an automatic metadata review. What is wanted is for those triggers to fill in the imported items' metadata automatically, not just review it, so freshly imported videos arrive complete without manual steps.

There are three places that trigger the automatic pass. One is the handler that builds the library projection: it invokes complete and then starts the pass only when the projection is not null. Another is BeginImportCoverageRefresh: if automaticMetadataRunning is already set, it stores the workspace in pendingImportWorkspace; otherwise it starts the pass. The last is the deferred startup path: it takes startupDeferredCoverage, clears it, and dispatches the pass at ApplicationIdle. All three call StartAutomaticMetadataReview. I'm pointing all three at a new StartAutomaticImportMetadata entry point and leaving their guards unchanged, so the only difference is which routine runs.

I'm not wrapping the import behaviour inside the old review method, because the review name would then describe the wrong thing. The new method is defined elsewhere. I still need to check for any other StartAutomaticMetadataReview callers, and whether the old method should be removed. Tests should pin down four things: each trigger starts the import exactly once; a null projection starts nothing; a refresh that lands while a pass is running queues the workspace instead of starting a second pass; and the startup path fires at most once.